The audio switches stored by MyAudioSettings disagree with how SoundButton saves the same "music" and "sound" keys. SoundButton stores the strings "isOn" and "isOff", while this class stores ints 1 and 0. Both should read and write one shared format, so that muting in one place stays muted everywhere and across restarts.

Today MyAudioSettings writes PlayerPrefs.SetInt under "music" and "sound", with 1 for on and 0 for off. Load reads them back with GetInt, defaulting to 1. SoundButton probably writes strings "isOn"/"isOff" to the same keys. PlayerPrefs keeps a key's type, so an int read of a key saved as a string likely falls back to the default, and the two sides disagree. I'll adopt SoundButton's string format, not change SoundButton to ints. That keeps values players already saved from the button working, and the class summary can say so.

For Load, I'll treat anything other than "isOff" as on. So a missing key, which GetString returns as an empty string, still defaults to on, as the old default of 1 did. One edge case: a key already saved as an int 0 by the old code will read as on, so a player who muted before may hear sound once. I should check whether other code reads these keys as ints and needs changing too. A test should set "isOff" through SoundButton's format, force a reload, and assert IsMusicOn/IsSoundOn are false. It should also check that a setter writes "isOn"/"isOff".